The LPR utility's port setting needs tests. Today nothing checks the drop-down that switches the LPR port mode, or the registry rules behind it. When the user picks the "any port" option and confirms with Yes, the registry should hold that choice and the status bar should say so. If the user answers No when switching back, the drop-down should stay where it was and the registry should not change. On the registry side, with no lpr key, the status should read as the default and writing the port value should fail. Recreating the key should leave it empty. These behaviours need regression coverage.

The form's second combo box picks the LPR port mode, and RegSetting reads and writes the value under SOFTWARE\Microsoft\LPDSVC\lpr in HKLM. The existing tests open the form through Open() and run with parallelisation off. That matters here, because these new tests change machine-wide registry state. What the switch and its confirmation do today still needs a look. The wanted outcome is that Yes applies the choice and shows "LPR Portに任意のポートを使用するよう設定しました", and that No snaps the combo box back to the previous index without touching the value.

Driving the form means answering a modal prompt, which blocks the test thread inside the SelectedIndex setter. I plan a small helper that starts a WinForms timer before the index changes. On each tick it scans Application.OpenForms for any form other than Form1, stops itself and sets that form's DialogResult. This only works if the confirmation is a real Form, so I need to check that the prompt actually shows up there. If it doesn't, the test hangs and is not a false pass. Returning the timer lets a using block dispose it even when no prompt appears.

For the UI test I delete the lpr key tree first, passing false so a missing key doesn't throw. I then assert that the index starts at 0. After Yes I check both the label and GetLPDStatus() == 1. After No I check that the index stays at 1 and the status is still 1. A second test pins the registry rules on their own: with no key, status reads 0 and SetPortValue(1) returns false. RemakeLprKey succeeds, and afterwards status is 0 and a write succeeds and reads back as 1. Remaking again leaves a key with no value names and status 0. Both tests need rights to write HKLM.